The client's camera views for a point of interest and the camera-tree display options do not reliably reflect what the channel server has. After logging in, a POI should list exactly its cameras, and the tree should offer the server's show types. Without this, operators see wrong or empty lists.

On the server side, GetCameraTreeShowTypeJson currently wraps the show types under a "list" key. The client-side data access probably reads a "result" field, as other replies likely do, so the names never arrive. I still need to look at how POI camera lookup is wired in XHChannelInfoDal to confirm it really goes to the server and does not return a local or empty list. I'd rather change the server reply to use "result" than teach the client a one-off key, so the reply shapes stay uniform. That means the existing server test that reads ["list"] has to switch to ["result"].

For edge cases, a POI with no cameras should come back as an empty sequence, not null or an exception. Order matters too, since the tree shows types as the server gives them. The new test logs in as zhangsan and pins three things down: poi-11 yields cam-002 then cam-003, poi-2 yields nothing, and the tree show types are 按组织机构 then 按行政区划.